When NotifyRefChanged on an IMSPlugin remoting wrapper is called from a non-owning thread and marshalled through Invoke, any change the implementation makes to the ref partID is lost. The caller keeps its old value, unlike on the direct path. Both paths should report the updated partID back to the caller the same way.

Right now the else branch of NotifyRefChanged builds an object array inline, passes it to this.Invoke with a NotifyRefChangedHandlerAutodesk_Max_IMSPlugin delegate wrapping NotifyRefChanged_ImplMSPlugin, and casts the result to RefResult. partID is boxed into that array. I expect Invoke to write the by-ref value the handler leaves back into the same array slot, but nothing keeps a reference to the array, so the caller's partID never sees it. The direct branch passes partID by ref, so the two paths disagree.

The fix is to hold the array in a local, call Invoke with it, unbox slot 2 back into partID, then return the cast result. Index 2 must stay in step with the argument order changeInt, hTarget, partID, message, propagate. The sibling wrappers get the same treatment, including the GlobalReferenceMaker and IReferenceMaker variants, using UIntPtr or nuint as their signature declares. A test should drive the Invoke path with an implementation that changes partID and check the caller sees the new value and the same RefResult as the direct path.